In the WorldScene partial class, several fields have opaque names such as ijs, ikc and ikd. These fields hold the "Colecoes" HUD button, the test timer and the step of the cash-shop test script. Anyone reading the HUD setup or the TestCash script has to trace each field back to know what it means, and that slows every later edit. Please give these fields, and the related unclear ones used across the WorldScene files, clear Portuguese names that say what they hold. Nothing about how the game behaves should change.

Right now @as builds the "Colecoes" button through UiTheme.Button with aK as its handler. It anchors the button top-right, sets offsets -176/-24 and 322/346 and a font size of 11, and starts it hidden. It adds the button to _hud's first child and moves it to index 0, so it sits under the shortcuts and the party notices. The method i(delta) drives the TestCash script. It adds delta to ikc and uses ikd as the step. The shop opens after 8 seconds and closes after 11, once CashShopWindow.TesteAba is below zero. It opens again at 12 and closes at 15, sends a 0x35F move three cells to the right at 16, and logs the final cell at 20, where TestCash is set to false. All of this works. The only problem is that a field named ijs or ikc says nothing about its job.

I'll name the button botaoColecoes. The timer needs more care. The same field is also read in the per-frame update for TestRoleta/TestColecao. That path adds delta to it, fires after 9 seconds and then parks it at -1.0 so it doesn't fire again. Since the field serves both the cash and the roulette/collection tests, a name tied to cash would mislead. I'll call it tempoDoTeste. The step field ikd appears only in the cash script, so etapaDoTesteCash fits it exactly.

I'll do the same pass for the other opaque fields whose use is clear from the code around them. iet becomes entidadeSobOMouse, because it tracks the hovered entity for SetHover. iho becomes seqDoPedidoDeTrilha, the sequence that TrilhaCalculada checks to drop stale path results. ihi and ihj become trilhaDaCaminhada and destinoDaTrilha. ihk and ihl become tempoAteOProximoPasso and vezesParado. ins becomes idDoPersonagemSeguido, which PararCaminharSozinho clears. ihn becomes semAndarAteMs, compared against Time.GetTicksMsec in PodeAndar. ihp becomes tempoAteLogDoFolego, the 0.5-second throttle on the stamina log. A few more, such as igq, iii, ihm, inu and iij, get names from how they're used. I'll rename each one in place inside the existing declaration lists, so the grouping and order stay as they are and the change stays easy to review.

I thought about going further. I could swap the cash script's step numbers for an enum, or pull the test timers into their own small class. Both would change structure, and the step order is deliberately non-sequential (0, 1, 2, 5, 6, 3, 4). Renumbering it risks changing the order in which steps fire. A pure rename keeps every comparison and threshold exactly as it is, so the only thing to check is whether the names fit.

The main risk is a missed reference. WorldScene is split across several partial files, and each field has to be renamed everywhere it's read or written. The compiler will flag any old name I miss, which is why a mechanical rename is the right tool. I still need to look for uses through reflection or strings, which the compiler wouldn't catch. That's probably unlikely for private fields, but worth a search. I also need to keep the timer's -1.0 parking value and the >= 0.0 guard working together, since they now share one well-named field.

To verify, I'll rebuild and run with TestCash on. The log should show the same sequence of [testcash] messages at the same stages: open, close, reopen, close, the walk request, and the final position. With TestColecao or TestRoleta on, the action should fire once after 9 seconds and not again. The "Colecoes" button should stay hidden, since the update still forces Visible to false. Hovering entities should highlight as before, and clicking to walk should still drop outdated path results.